The photo page misbehaves in several ways. A reload that arrives while the background loader is still running is silently dropped. Clicking a month header row selects it as if it were a photo. Switching sort mode regroups a stale list instead of the photos actually read. Returning to the page throws away a chosen year view. Month and year headings come out wrong for millisecond timestamps. "Add to album" can pick the wrong album. The edit-permission button does nothing. Each of these should behave as a user would expect.

Start with reloads. When reloadPage runs while a worker is alive, it sets thread_quit and returns, and nothing runs the reload afterwards. A reload triggered mid-load, for example after switching box, is simply lost. The worker's exit path is the one place that knows the old load has ended. So I want reloadPage to leave a note that a reload is owed. When the worker finishes its wait and clears isThreadAlive, it checks that note, clears it and posts reloadPage back through the Dispatcher, since it is not on the UI thread. Several reloads that arrive during one run collapse into a single follow-up, which is what I want. The album page has the same pattern and needs the same treatment.

The timestamp bug comes from units. The memories items are meant to hold milliseconds, and the box's seconds now get scaled up where they are read. But the frozen header and the year/month grouping here still convert with UnixTimeStampUTC_DataTime, which probably reads the value as seconds. Every heading then lands in the wrong month or year. Both places should use the milliseconds conversion, and the shared month-heading builder elsewhere has to match so headings and grouping agree.

Header rows are PhotoItems with an empty Path. Both the list-item mouse handler and the button click handler treat them as photos and select them, which breaks shift and ctrl ranges. I'll return early when Path is empty. In the mouse handler the null check stays first, so a non-PhotoItem still bails out cleanly.

sort_ui_by_db assigns catelist to vm.photolist and regroups it. What the page has actually read, from the cache and the box's pages, sits in vm._photolistsrc. I'll regroup that and update the summary comment on the sort handlers to match. On load, the code forces sortAll or sortMonth to checked from isShowTimeLine. Setting IsChecked raises Checked, which runs Sort_Month and overwrites a year view picked in the sort popup, because year mode also sets isShowTimeLine. I'll skip that block when sortYear is already checked.

"Add to album" indexes fad.catelist with albumselidx minus 2. The dialog lists only writable albums, so that index points into a different list than the one the user saw, and can pick the wrong album. The dialog should hand back the album actually chosen, mapped from its own index. I still need to confirm it offers that, and add it there if not. Then I use it only when it is non-null. editPermissionClick is empty. It should take the folderPermissionItem from the button's DataContext and open permissonEditorDialog centred on the main window, with the item and the folder's name. Afterwards it calls vm.updatePermission so the shown shares are read again. A button whose DataContext is something else is ignored.

Tests should pin these down. A reload requested during a run must trigger exactly one reload after the worker ends. Clicking a header row must leave the selection untouched. Photos with millisecond Exif values must land under the right month and year headings. A year view must survive leaving and returning to the page. With read-only albums filtered out of the dialog, the chosen album's Aid and Name must be the ones stored.